When the stage clears while a mine slowdown or a click boost is still active, the sky scroll speed gets reset partway through the clear sequence. Separately, the first tail segment added to a one-part dragon sits at the wrong height. Both should look right.

In the game-clear coroutine I already stop useLaserCor and hide boostEffectImage. The mine-hit coroutine (hitMineCor) and the click boost coroutine (clickBoost) keep running, though. Probably each one restores the sky speed when its timer runs out, so that restore lands during the clear and undoes the clear's own speed handling. I'll stop both coroutines in the same place as the laser one, with a null check on each, and clear isNowHitMine. Stopping the mine coroutine early means its own reset of that flag never runs, so I have to do it here. I'd rather cancel them at the source than add a check inside each coroutine for whether the clear has started.

In the body-part code, when bodyParts.Count is 1, the new part is moved with DOLocalMoveY on the part's root transform. The pivot offset preTailPivotLocalY is meant for its first child, like the visual pivot, so I'll apply it to GetChild(0). That assumes every pooled part has that child, which still needs checking. A test should start the clear during a mine slow and during a boost and confirm the sky speed stays unchanged, and check the tail's height after growing from a single part.